The interop wrappers no longer build. Every wrapper that calls a native method, including property getters, async task methods, constructors and JSON converter overrides, passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding treats that slot as an output only, so these call sites do not match it.

All wrappers across the project need to compile against the binding again. Their behaviour must stay exactly as it is: a native exception is still rethrown as a managed one before any return value is used, and a null native result still comes back as null.

Every wrapper here follows the same pattern. In `IDataService` the `Player` and `Custom` getters and the `RetrieveAllKeysAsync`, `ForceSaveAsync`, `ForceDeleteAsync`, `LoadAsync` and `LoadAllAsync` methods each declare `IntPtr num = default(IntPtr)`. Each builds an argument array, which is either a null pointer or a one-slot `stackalloc`. Each resolves the virtual method against the runtime object and calls `il2cpp_runtime_invoke`, passing `num` by `ref`. Then `Il2CppException.RaiseExceptionIfNecessary(num)` runs, and the result is wrapped through `Il2CppObjectPool.Get`, or null when the pointer is zero. `num` is never read before the call. It exists only to receive whatever the native side reports.

The build breaks because the binding's exception parameter is probably declared `out`. C# requires the modifier at the call site to match the declaration, so passing `ref` to an `out` parameter is a compile error. The fix is to pass the slot with `out`. That matches what the parameter really is: the native runtime writes an exception pointer into it and never reads a value from us.

I could add a `ref`-taking overload to the binding, or change the binding back to `ref`. I prefer neither. An overload would keep two entry points with the same meaning and would hide the fact that the caller's initial value is irrelevant. Changing the declaration back would mislabel the data flow, and other callers probably already rely on it. Changing the call sites is mechanical and keeps every other part of each wrapper untouched.

I will leave the `default(IntPtr)` or `IntPtr.Zero` initialisers where they are. C# allows a variable to be assigned before it is passed as `out`. Removing the initialisers would widen the change for no gain. They also keep the local zero in the case where the native side writes the slot only on failure, which is probably not how it behaves but costs nothing to cover.

The edge cases are mostly about shape rather than logic. Some calls pass a typed null `IntPtr*`, some pass a literal `null`, and some pass `(void**)null`. The constructors discard the return value. The exception local goes by different names in different files: `num`, `intPtr`, `exc_` and `exception`. None of that matters to the fix. The only thing that changes is the modifier on the last argument. I also need to confirm that `RaiseExceptionIfNecessary` still runs before the result is touched, because the async methods return native `Il2CppSystem` tasks and the `CanConvert` wrapper unboxes a bool. Reading a garbage result would be worse than a compile error.

This reaches well beyond `IDataService`. `BatchValidationErrorBody`, `GetKeys400OneOfJsonConverter`, `SetItemBatchResponseResults` and probably many more wrapper classes make the same call, so I will search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref` and convert every one. Any other helper that forwards the exception slot probably needs the same look. The main check is that the project builds cleanly. Beyond that, a test should pin down three things. When a native method throws, the wrapper raises a managed exception instead of returning. On success the exception slot reads zero and the result is wrapped correctly. A null native return from a getter such as `Player` comes back as null.